After a match, the post-match standings table (PanelClasificacion via ShowPostPartido) does not always end up at its own height when the canvas sits at the screen's centre. It should settle at its panel's local height, matching the main menu panels, so the table lines up correctly on a real canvas.

In the season test, the player's finishing position after ShowPostPartido is already checked, but the table's final position never is. The test world leaves the Canvas at the origin, so a slide that mixes world and local coordinates looks correct there and breaks only on a real, centred canvas. The main menu tests handle this by moving the Canvas to (540, 960, 0) before opening panels, and they now expect every panel, not just the training and shop ones, to end at localPosition.y of 0. The standings panel probably has the same world-versus-local mix-up, and the code that animates it still needs a look.

I'm using the same technique here: place the Canvas at the screen centre before calling ShowPostPartido, then assert that the panel's local y is 0 within three decimals. I'm not changing the origin default for all tests, because that would affect unrelated checks. The assertion covers only the final resting height. It says nothing about the path of the animation.